The save/load helpers in SaveGame carry throwaway locals. LoadItemInt stores the PlayerPrefs read in a temporary before returning it, and Savedata and Loaddata build the "Ex" companion key into a separate string first. I want these tidied so they are easier to read, with saved data behaving exactly as before.

LoadItemInt reads PlayerPrefs.GetInt(db) into result and returns it at once. Savedata writes data.Get() under name, then builds templastsafe as name + "Ex" and writes data.GetNativeEx() under it. Loaddata builds the same templastsafe string only to pass it to GetInt for lastsafe. None of these locals is used again, so each can be inlined. In LoadItemInt I return the GetInt call directly, and in the other two I pass name + "Ex" straight to SetInt and GetInt. The key strings come out identical, so saves already on disk stay readable. I keep res and lastsafe in Loaddata because they are needed later when the GuardedInt is built.

This is purely a cleanup in the same spirit as the other small tidy-ups going in alongside it, so there is no behaviour to change. A useful test is a round trip. Save a GuardedInt with Savedata, load it back with Loaddata, and check that both the value and the "Ex" entry still sit under the same key names.